The view model that submits MapReduce jobs is harder to read than it needs to be. Each property setter wraps its one property name in a throwaway string array when it raises change notification. The background job worker is named as if it were a thread. Sibling view models have the same habits. I want these spots to read plainly and consistently across the project, with identical behaviour: the same notifications fire, and jobs run and report errors as before.

Right now the setters for JarFile, ClassName, Arguments, Defines and StdErr each store the backing field and then call OnPropertyChanged with a new string array holding a single name. The submit path builds a BackgroundWorker called thd. Its DoWork sets Busy, creates the MapReduceJobCreateParameters, waits for the job, reads StdErr and clears Busy. It also hooks two RunWorkerCompleted handlers, one resetting Busy and one calling ShowError, and then starts the worker. None of this is wrong. It is just noisy, and "thd" suggests a raw thread when this is a BackgroundWorker.

I'll pass the property name straight to OnPropertyChanged. Before I do, I still need to check how the base OnPropertyChanged is declared: either a params string[] signature or a single-string overload. The plain call has to resolve, and it has to raise PropertyChanged with the same name as before. If only a plain string[] overload exists, the call won't compile, and I'd have to add an overload rather than keep the array. I'm leaving the string literals alone instead of switching to nameof, so the style stays consistent with the rest of the project.

The rename of thd to worker is purely local and leaves behaviour alone. DoWork, both completion handlers and RunWorkerAsync all stay in the same order. The same cleanup belongs in the Hive view model, which also uses thd and array-wrapped names. A test should set each property once and assert that PropertyChanged fires exactly once with that exact name.